The serialization code for patch entries and build definitions is harder to read than it needs to be. Every number written into the JSON tree is cast to double by hand, often after a cast to int, and one comment wrongly says numbers go through int and then double. Some variable names also mislead: a JSONObject called "stream", a StringBuilder called "writer", and a parameter called "buildDefinitionEntry" on general readers. Clean this up so the code says what it does. The JSON produced and the values read back must stay exactly the same.

Each serialize method (SerializeSummary, Serialize, SerializeDetails, and the matching SerializeEntry, WriteJson and ToJsonObject elsewhere) builds a JSONObject. Enum fields such as Operation and Attributes go in as new JSONNumber((double)(int)x), and the long Size or TotalSize goes in as new JSONNumber((double)Size). The comments then explain the double step as if it were a deliberate conversion. It isn't. The tree stores every number as a double anyway, so the outer cast probably only repeats what the compiler already does implicitly. The comment in SerializeDetails, "Numbers go through int and then double," is also wrong about Size, which never passes through int.

My plan is to drop only the outer (double) cast. The (int) cast on the enums has to stay, because C# will not implicitly convert an enum to a numeric type. Int to double and long to double are both implicit widenings, so new JSONNumber((int)Operation) and new JSONNumber(Size) should bind to the same constructor and store the same value. Before I rely on that, I still need to check that JSONNumber doesn't have an int or long overload that would be picked instead and behave differently. I'll reword the comments to say that enums go through int and the tree holds doubles. I'll keep the notes about the 2^53 precision limit, because that behaviour doesn't change. Silently narrowing a huge long was already happening through the explicit cast. Now it happens through the implicit one, with the same result.

The same cleanup runs through the sibling files. There I'll rename "stream" to "json" and "writer" to "builder" in ToJsonObject and RenderToJsonString, and rename the "buildDefinitionEntry" parameter to "node" in ReadFromJson and LoadFromJson, since those readers take any entry node. Those are pure renames, so all the keys, the guarded HasKey pattern and the parse order stay as they are. Other serializers in the project probably use the same cast idiom, and I should sweep them too so the style stays consistent.

A test should pin down that the output is byte-for-byte the same as before. Attributes set to ReadOnly plus Archive should still serialize as 33. Operation should come out as its integer value. A Size below 2^53 should survive a round trip through AsLong exactly, and a Size above it should lose precision in the same way as before. RenderToJsonString should give the same indented text for a definition that has entries.